When a scene is loaded a second time, the scene loaded before it is destroyed, yet parts of its interface still react to the new game. Its progress bar, its score bars and change bars, and its sky (the snow) keep following events that belong to the new scene. Only the live scene's interface should respond to game changes. Anything left over from an earlier load should stay where it was. Without that, stale objects do needless work and can fail while they are being torn down.

Today the progress bar, the bars and change bars, and the sky update from game events such as a card being dealt, a choice being held, or a score changing. Each test builds its scene with Start(), and none of them checks what happens to a scene that was loaded earlier. I suspect these components subscribe to a shared source, probably static events or a long-lived manager, and never unsubscribe. A destroyed scene's handlers then stay registered and keep writing to its progress slider, bar sliders and snow object. This needs a look in each component.

My fix is to remove each subscription when its component is destroyed or disabled, so the subscription's lifetime matches the object's. I prefer this to adding null or "is destroyed" checks inside every handler. Those checks would leave dead delegates piling up with each load, and they are easy to forget in the next component. I will also check whether any other listener follows the same pattern, since more than these three are probably affected.

The tests should pin this down without depending on the old scene's starting state more than they have to. In the deck test, I start an old scene first, run the new one to its end card, and require the old progress value to still be 0. For the bars, I snapshot the old scene's bar and change-bar values right after its Start(), and require them to be unchanged after the new scene plays E-0 and holds right. For the sky, pressing Alpha1 twice in the new scene turns its snow on, and the old scene's snow must stay off.